The circle gesture recognizer script is hard to read and maintain because its names do not follow the naming convention the rest of the class uses. One method argument carries the underscore prefix meant for class members. A local does too. Some locals are single letters like D and d. A temporary list name is misspelled. The golden-ratio constant in the angle search is named fPi, which suggests the wrong constant. Please make the names in the gesture resampling, template matching and optimal-angle search code consistent and descriptive. Recognition behaviour must stay exactly the same.

The class follows a recognizable convention. Members carry an underscore and a type prefix, as in _v2Auxiliar, _iAngleRange and _iCompareDetail. Method arguments use a_ plus a type prefix, as in a_alPoints and a_fNegativeAngle. Locals use only the type prefix, as in fCourseLength and alOptimizedPoints. OptimizeGesture breaks this. Its argument is _iMaxPoints and its local increment is _fIncrement, so both read like fields. Anyone scanning the method could think they are class state shared between calls. The running distance accumulator there is just D. It records how far the path has travelled since the last resampled point, and the single letter hides that. The list of shifted elements is spelled alRangeOfElemnts.

In the template loop, the per-template result is d. It sits right next to fScore, which it is compared against and then assigned to. In GetDistanceAtOptimalAngle, the constant 0.5 * (sqrt(5) - 1) is stored in fPi. The trailing comment says golden ratio, but the name says pi. That is actively misleading in a golden-section search, where readers will look for the ratio. The value is strictly the reciprocal of the golden ratio, about 0.618. The existing comment already calls it the golden ratio, though, and fGoldenRatio matches that intent.

The fix is pure renaming. The new names are a_iMaxPoints, fIncrement, fDistanceSinceLastPoint, alRangeOfElements, fDistance and fGoldenRatio. I could also fold the loop into clearer helpers, or rename x1, x2, f1 and f2 in the search. I will leave those alone. x and f are the standard notation for golden-section search and read fine next to the algorithm. Restructuring logic would turn a zero-risk cleanup into something that needs real verification. Every arithmetic expression stays token-for-token identical except for the identifiers.

The main hazards are name collisions and missed occurrences. For fDistance, I need to confirm the enclosing matching method has no other local or outer-scope variable with that name. C# rejects a nested local that shadows another local, so a conflict would at least fail loudly. fIncrement and fDistanceSinceLastPoint must not clash with anything in OptimizeGesture. fDistanceGesturePoints is distinct. Each old name has to be replaced at every use. D appears in the condition, both interpolation lines, the reset and the accumulation. fPi appears in the initial x1 and x2 and in both branches of the loop. A leftover would fail to compile, which is a useful safety net. Renaming the argument affects only callers that pass it by name, because C# also allows named arguments. I should still check that nothing calls OptimizeGesture with a named argument.

Nothing outside these methods needs changing. The fields _v2Auxiliar, _iAngleRange and _iCompareDetail keep their names. The golden-ratio comment can stay, since it now simply agrees with the name.

The check is that behaviour is unchanged. The project must compile. Feeding the same recorded point sequences through OptimizeGesture should give identical resampled lists, including the branch that appends the final point when the count is a_iMaxPoints - 1. The template match should pick the same iSelectedTemplate with the same score. A small regression test could pin this down. It would resample a known circle stroke to a fixed point count, assert the count and endpoint positions, and assert the matched template index and distance against recorded values.